Our business components declare their transaction behaviour with the TransactionSupport attribute, and they spell the mode as TransactionMode.Requires. The transaction mode name we want everywhere is TransactionMode.Required, which matches the usual "join an existing transaction or start one" naming. The bank-account-related-subject component (会社口座関連科目) and the other business components still use the old spelling. Every declaration should use Required so the code base is consistent. The transactional behaviour of create, modify, erase, batch create and reference-update operations must not change.

In this component the five internal operations each carry a TransactionSupport attribute with TransactionMode.Requires next to their MethodExceptionAttribute: Create_Internal, Modify_Internal, Erase_Internal, BatchCreate_Internal and ModifyConnectionItem_Internal. All five are explicit implementations of IBCBankAccountConnectionKmkInternal and write to the 会社口座関連科目 table. They depend on the attribute to run inside a transaction, or to join the caller's.

The need is a naming one, not a logic fault. The mode should read Required everywhere. The same attribute appears across many business components with the same old spelling, including the Kmk erase, the foreign subject settings, the journal extension item settings, the financial statements pattern and several report CalculateOutput methods. So the work is a sweep through the business component layer, and this file is one stop on it. Any file I miss will keep the old spelling, and probably will not build once the enum uses only the new name.

One option is to keep Requires as an alias of Required on the enum, perhaps marked obsolete, and migrate slowly. I would rather rename every use now. Two names for one mode invite new code to pick the stale one, and the attribute usages are mechanical enough to change together. I will keep the MethodExceptionAttribute arguments and the error codes exactly as they are; only the transaction mode token changes.

Edge cases are few but worth checking. These methods are explicit interface implementations, so whatever reads the attribute has to keep finding it on them the same way it does now. I am not touching placement or member signatures. I also want to confirm nothing refers to the mode by its string name, for example in configuration, logging or serialized metadata. A textual "Requires" there would not be caught by the compiler, so that still needs a look across the project.

For verification, the solution has to build with no remaining reference to the old member. I would like a small reflection-based test over the business component assembly. It should assert that every method with TransactionSupport still has one, and that these five methods report Required. A behavioural check should also show that calling Create_Internal or BatchCreate_Internal inside an outer transaction still joins it, and that a failure rolls back as before.